In the wall-building code, the boolean that records whether a wall's x scale is roughly 1 is called `flag`. That name says nothing about what it means. Readers have to work out the condition each time it drives the width choice and the `CreatAniThing` call. It should read clearly with no change in behaviour.

Right now a local named `flag` holds whether `localScale.x` is within 0.01 of 1. That one value does two jobs. It decides whether `thingTempt.width` comes from `itemPro.Width` or from `localScale.x` itself. It is also passed to `CreatAniThing("Wall", ...)`, which by the comment above it probably picks an x-centred block over one that grows from the left edge. At the call site the name gives no hint of either job, so anyone reading `CreatAniThing("Wall", flag)` has to go back to where it is set.

I'm renaming it to `isUnitScale` at its declaration and at both uses. It is a local, so nothing outside this block depends on it. I'm keeping the existing comment because it still explains why the two cases differ. I'm not changing the threshold or the comparison, so behaviour stays the same. A test could pin that a scale of 1.005 takes `itemPro.Width` and a scale of 2 takes 2.